Converting entities to data objects does nothing today. The single conversion hands back the data object untouched, and the list conversion always returns null. As a result, any service that reads from a repository gets empty or null results. Both conversions should actually carry the entity values over, and the list form should return a real list.

Right now ConvertEntityToDataObject ignores the entity and returns the dataobject argument as it was passed in. ConvertEntityToDataObjectList returns null no matter what it is given. The file also still imports AutoMapper, but nothing here uses it. The services are being changed to go through a repository, and they depend on these conversions to return real data, so both need to work. I am dropping AutoMapper and using a shared copier, PropertyCopier.Copy, which copies values by property name. The reverse converter, DataObjectToEntity, gets the same treatment, so the two directions stay symmetric and don't need per-type mapping configuration.

For the list version, I create a fresh instance of dataObjList's runtime type for each entity. This means the sample object is used only for its type and is never filled or shared. That in turn assumes a parameterless constructor, which Activator.CreateInstance requires. The output keeps the input order. An empty input now gives an empty list instead of null. A null entityList would throw, which probably still needs a look at the callers.

Tests should check three things. Values must copy across by property name. The list must have one new, distinct object per entity, in order. An empty input must return an empty list.